The OpenAPI options builder files the operation filter under the header filter, so configuring one overwrites the other and operations are never filtered. Each filter should be stored on its own. Users also want to choose which CLR type is generated for a given OpenAPI type and format, via `WithTypeMapping`.

Right now `WithOperationFilter` hands its delegate to `_options.HeaderFilter(...)`, and its doc comment admits as much. So the operation filter never reaches `OperationFilter`, and a header filter set afterwards replaces it. The builder also calls `Enabled` and `HeaderFilter` as if they were setter methods. But the options type exposes `Enabled`, `OperationFilter` and `HeaderFilter` as settable properties, since the Angular wrapper assigns `filterOptions.Enabled = ...`. I will assign each property directly and drop the misleading comment.

For type mappings I will add a dictionary keyed by the (OpenAPI type, format) pair on both options classes. The builder writes through the indexer rather than using `Add`, so a second call for the same pair replaces the first instead of throwing. The Angular wrapper copies the dictionary in before `configure` and writes it back after, as it already does for the filters. The generators still need a look to see where mappings are consumed. Tests should check that operation and header filters stay independent and that a repeated mapping overrides the earlier one.